When the scene builder fills a reference to a popup window, it only creates an object with the window component. That object has no canvas group and no UI element, so windows opened during a scripted run do not act as focus groups. Keys typed at the focused window may then go astray. Also, the news panel is hidden at build time, but opening it never shows it. Windows should behave as they do in the real scenes.

Today the component-filling code gives special component sets only to Animator, which gets a SpriteRenderer, and to CanvasGroup, which gets a UIElement. Any other type gets the type itself plus whatever the `children` table lists under the owner's type name and the field name. A PopupWindow therefore lands on a bare object. The focus stack probably deals in CanvasGroups, and the harness now reads FocusStack.Top and treats a hidden top window as busy. So a window with no CanvasGroup or UIElement would never become the focused window the way it should. I'll add a branch, checked with IsAssignableFrom so that subclasses are covered too, that builds PopupWindow types with CanvasGroup, UIElement and the type itself.

After Fill, every PopupWindow object is set inactive on the assumption that Open will show it. NewsPanel is a PopupWindow whose Open apparently does not activate it, so it would stay hidden. With the new busy check it could even hold keys back for up to 600 frames. I'll leave NewsPanel active and keep deactivating the others. A test should check that a filled window carries a CanvasGroup and a UIElement, that ordinary windows start inactive, and that the news panel starts active.